The library's public surface is larger than intended. Helpers such as matrix inversion and vertical-scale lookup are public, though they exist only for internal use. Trim them from the public API so consumers can't depend on them and we keep freedom to change them.

In the spatial code, Matrix.Invert is public. It computes the determinant, checks it against zero, and builds the inverse. Beside it, the transform wrapper exposes VerticalScale publicly, which is the length of the (M21, M22) row. The public Inverse property already returns Matrix.Invert() as an IMatrix, so callers have a supported way to get an inverse. VerticalScale looks like something only renderers inside the library need. I am making both internal, matching the same tightening elsewhere: InvalidateRender, the point collection's Add, IsDisposed, and ToByte becoming private.

The simplest fix is to lower the access modifier, not wrap or deprecate them. The library is probably not committed to these members, and a breaking change now costs less than later. Inverse stays public and still calls the now-internal Invert, which compiles because it lives in the same assembly. I still need to check callers in other projects, including tests, which may need InternalsVisibleTo or a move to Inverse. A test should confirm that Inverse still inverts correctly and still handles a zero determinant.